Saving a new connection set into the Access table fails or stores wrong values when the application runs under a non-English regional setting. The insert statement picks up the machine's culture for dates and numbers, so the creation timestamp comes out in a local format the database may reject or misread. Inserts should behave the same whatever the user's locale.

Today the insert method builds its SQL with string.Format(INSERT_SQL, ...) and passes DateTime.Now straight in. That formats the timestamp with the current thread culture. On a German or similar locale the result has a day-first order and dotted separators, and other locales change the date and time separators too, so the text in the statement no longer matches what the engine expects. The numeric arguments (ConnectType, PortNumber, ModemSpeed, ModemSpeakerVolume, RID) are also formatted by culture, which is less likely to hurt integers but is still the same exposure.

I'll pass CultureInfo.InvariantCulture to string.Format so every placeholder is culture-neutral. I'll also render the date myself as "yyyy-MM-dd HH:mm:ss" with the invariant culture, because the invariant default DateTime format is month-first US style, which is still ambiguous. The ISO-like form is unambiguous and keeps full seconds. I'm not switching to parameterized commands here, since the rest of the class is built around format strings and EscapeLiteral. A test should run the insert under a culture such as de-DE and check that the stored timestamp and numeric fields read back correctly.